In the Cheer animation, the arms' up-and-down motion value is held in a local named `dt`. That name reads like a frame time step, not a bounce amount, which misleads anyone tuning the pose. It should be renamed to say what it means, with the animation left unchanged.

The Cheer pose callback calls Ping(t, 6f) and stores the result in `dt`. That value then drives three things: the extra height of the left and right hand targets above b.Head (0.2 plus 0.15 times the value, scaled by b.S) and the small head lift (0.03 times the value on HeadOffset.y). In animation code `dt` almost always means delta time. A reader could easily think the hands are scaled by frame time, when really the value is a periodic 0-to-1-style oscillation from Ping. I'll call it `lift`, since that is how it is used.

This is a pure rename inside one lambda. The formulas, constants, hand rotations via LH/RH and the HeadEuler tilt stay exactly as they are. Other confusingly named locals are being cleaned up in the same spirit elsewhere, but nothing there depends on this one. No behaviour test is needed beyond confirming it compiles and Cheer looks the same.